In the ask-for-lives, ask-for-tokens and invite friend popups, dragging over the friend list pans the world map underneath instead of scrolling the list. The last friends beyond the first batch never load, because the list cannot be scrolled to its end. A guest player also still sees a send or invite button that does nothing. The list should scroll under a drag, and the map should stay where it is. Scrolling to the end should bring in the rest of the friends, and a guest should not get a dead button.

Today the host builds these three popups from pool prefabs and never gives them a real scrollable area. The popup scripts expect a scrollableArea, a content transform and a send or invite button field. Those fields stay null. A drag therefore lands on nothing in the popup and falls through to the map camera. The only way to reach the end of the list is to poke content's localPosition directly. With sendBtn or inviteBtn unset, the script probably cannot hide the button for a guest either. I loop over the three prefab names in one place instead of patching each popup separately, because they share a layout. For each one I find the named button, attach a tk2dUIScrollableArea to "scrollableArea" with "content" as its container and a visible length of 4.7 (five rows), and add a BoxCollider of matching size so touches hit it. Then I write the remaining fields back by reflection, because the script types differ.

The test should record the 3DCamera_Root position, drag over the list, and assert that the position is unchanged. It should then drag up repeatedly until 60 FB_Picture rows exist and the send still issues two requests. For a guest, sending OnClick to the invite popup's Btn_Invite should fail.